The wheel grip code keeps two small bookkeeping classes. One tracks wheel controllers and the other tracks older resizable wheel colliders. Both store their component in a field called just `C`. Every read and write in the per-frame scaling, the registration scan and the restore pass goes through `w.C`, so a reader cannot tell which kind of component a given line is touching. This makes the grip code harder to review and easy to misread. The goal is names that say what each field holds, with no change to how grip is scaled or restored.

Right now this file tracks two kinds of wheels. `GameWheel` holds a `WheelController` plus the longitudinal and lateral grip the craft gave it, and the values we last wrote. `OldWheel` holds a `ResizableWheelCollider` plus its base and last-written `_frictionNormal` and `_frictionOffroad`. In both classes the component field is named `C`. The update loop, the scan that builds `_wheels` and `_oldWheels`, and the restore pass all go through `w.C`. Because the two loops sit next to each other and look alike, `w.C.LongitudinalFrictionGrip` and `w.C._frictionNormal` read as if they belonged to the same type. The only way to tell them apart is to look at which loop you are in.

This is a readability fix, not a behaviour fix. I'm renaming the field to `Controller` in `GameWheel` and to `Collider` in `OldWheel`, so each name matches the type it holds. I could have used one shared name such as `Component`, or even a common base class. A shared name would keep the ambiguity I'm trying to remove, and a base class buys nothing because the two kinds expose entirely different grip members. Distinct names are the whole point.

The logic has to stay exactly as it is. The per-frame loop skips destroyed components with the Unity null check. It adopts a new base only when the current value isn't approximately what we last wrote, then writes base times factor. For controllers it reads the value back into `WrittenLong` and `WrittenLat`. For colliders it stores the product directly, since those are plain fields. The scan still seeds `Written*` with `float.NaN`, so the first comparison always adopts the craft's value as the base. The restore pass still writes the base back only while the current value still matches our last write. None of those comparisons or assignments should change apart from the field name.

Every use has to be covered. That means the two object initialisers in the scan (`Controller = c` and `Collider = c`), the two update loops, and the two restore loops. Both classes are private and sealed, so nothing outside this file should depend on `C`. Still, I should search the project for any other reference before building. The compiler will catch any use I miss. The local `c` variables in the scan are fine to keep; the initialiser makes the meaning clear.

I'm taking the same kind of care with names in other files at the same time. A rotation value becomes `radians`, a gravity vector becomes `gravityDir`, and a dot-product term becomes `headOn`. This field rename belongs with that tidy-up but is independent of it.

For testing, behaviour should be identical. A check worth pinning down: put a craft with both kinds of wheels into weather, confirm grip scales by the factor, then clear the weather and confirm the base values come back. Also confirm that a value the craft changes mid-weather is adopted as the new base and is not overwritten on restore. Since those paths now use the renamed fields, a clean build plus that round trip is enough.